In the match-three mini-game, stones and bonus gems line up and clear as a match of their own, so the level pays out more money and free spells than the gems actually brought down. They should never match each other.

CheckUnions walks tempMovedGems and starts a union from every gem that is not already WasProcessed. A StoneGem is built with colour -1, and its comment says that colour keeps stones out of any colour match. That holds against ordinary gems, but nothing stops two stones from matching each other, since they share the same colour. Bonus gems probably share that colour too, so adjacent stones or bonus gems form a union and add rewards. The fix is to skip any gem that is a StoneGem, alongside the WasProcessed check, so it never starts a union. I would rather not give stones distinct colours, because -1 already means "no gem colour" elsewhere. The StoneGem comment needs rewording to match this.

The mini-game test has to change with it. For minigame-match3.txt it should now expect moneyCount 220, state.Money of 220, one free spell in total, and the "The free spell is" text. It should still check that the advertisement is shown, that the level shows 1/2, and that miniIsCompleted is set for level 2.